Native iterables can't yet be walked from managed code. A WinRT/COM object that exposes IEnumerable (non-generic, or generic over byte or char) should enumerate in order with foreach or LINQ. Empty sequences should yield nothing, enumeration should stop cleanly at the end, and the sample program should demonstrate this.

The sample program already shows a native byte vector being appended to and read back through the IList_A_byte_V___Impl stubs and the ICollection RCW adapter. It doesn't show iteration: there's no demonstration that an object coming back across the interop boundary as IEnumerable can be consumed by ordinary managed code. I'm adding a short block that wraps an ArrayList of three strings as a native IEnumerable, puts it in IEnumerable__Impl.DynamicRCWAdapter, and prints the items joined with Cast<object>(). Going through LINQ rather than the stubs directly checks that the adapter works as a real managed IEnumerable.

The tests should fix the expected behaviour. Items come out in insertion order, including nulls and mixed types. Byte sequences and non-ASCII char sequences round-trip correctly. An empty sequence gives nothing. MoveNext returns false at the end and stays false on later calls. Reset throws NotSupportedException. A bindable vector should answer IEnumerable as well.